The test helper that walks the player to a target moves the body by setting its position directly, at a rate the test picks itself. It never goes through the keys, so the client's real sprint movement goes untested. The walk should be driven by the forward and fast keys, as a player would do it.

Today WalkTo sets player.input and player.mode to 2 (sprint) and then, on each run step, moves the player by hand with SetPosition. It clamps the step to 8 units a second from a Stopwatch. The test therefore does its own movement, and it ignores whatever the client does with input. Now that the client reads the keys each frame, that hand-made movement is both redundant and misleading. The client's ReadKeys sets the input and the mode from the held keys, and with the mode it probably overwrites the direct assignment anyway. I want the helper to hold InputType.Forward and InputType.Fast through client.Key, and to let the game move the body.

Inside the loop I keep only the part that turns the player toward the target with SetRotation, since forward is relative to facing. The stopwatch goes away. The 40 limit on RunUntil and the reach check stay as they are. Afterwards I release both keys and run one more frame. The WorldTests walk changes the same way, to keys, so the two helpers stay alike. Any test that uses WalkTo now pins down that pressing the keys actually carries the player to the target within the limit.